The wrapper's same-item check always reports "not the same", and its rooted-path check always reports "not rooted", even when the underlying file types do provide those methods, so the delegation never actually happens. Separately, when an output file already exists, the wrapper throws but stays half-configured, with the matching file still renamed. It should delegate properly and leave a consistent state on that failure.

Both IsSameAs and the path-rooted check look up a method by name via GetMethod, passing only BindingFlags.NonPublic. Without Instance or Static in the flags, reflection matches nothing, so isSameAs and isPathRooted are always null and both methods fall back to returning false. For IsSameAs, the target type's method is probably public, since FileSystemItem exposes IsSameAs publicly and subclasses override it, so I need Instance | Public there and will correct the doc comment, which wrongly says non-public. For IsPathRooted on m_matchingFile the method is presumably non-public, so Instance | NonPublic is the right pair. One caveat worth a look: if a type has several IsSameAs or IsPathRooted overloads, GetMethod by name alone can throw an ambiguity exception; I'll check the concrete file types for overloads.

In the write path, when the output file already exists, the code throws ItemAlreadyExistsException straight away, leaving m_writingFile set, m_sameParent possibly true, and m_matchingFile still carrying the temporary name. I'll capture the existing file in a local, clear m_writingFile, reset m_sameParent, restore m_matchingFile.Name from m_originalName and empty m_originalName before throwing, so the exception still reports the conflicting file. Tests should confirm IsSameAs returns true for the matching item, and that after the exception the matching file has its original name and a retry starts from a clean state.